In PlaneCanvas, the airport-selection paging code works out the effective destination (the pending newTarget, else targetAirport) twice: once for the next-page count and once for the hiding filter. If the two copies ever drift apart, the count and the list disagree. Both should use the same destination, so the two can't diverge.

The selection code computes `end` as the number of ports from `startSelectionIndex` onward. It subtracts one when the effective target sits at or after that index. The effective target here is `activePlane.newTarget ? activePlane.newTarget : activePlane.targetAirport`. A few lines later the same ternary is written again to build `targetAP`, which the loop uses to skip the home airport and the target. Behaviour is correct today. The risk is that someone changes which destination is hidden in one place and not the other, and then the next-page decision stops matching the buttons actually listed.

I'll move the `targetAP` declaration above the count and use it in the `IndexOf` check. That keeps one definition for both uses. I won't extract a helper, because a plain local fits this method and the loop already uses it. The airship and truck canvases have the same duplication, so they get the same reordering. Nothing changes at runtime, including the known quirk that the home airport is not subtracted. A test should check that when `newTarget` is set, it is the destination both hidden and excluded from the count, and `targetAirport` is not.